In the fade coroutines of the Loading behaviour, the local variables are named `time` and `basePos`. Those names are misleading. `time` holds the moment the fade began, and `basePos` is a 0-to-1 fade fraction, not a position. Anyone reading the alpha math has to work out what they mean. Please rename them so they describe what they hold, in both the hide fade and the start/loading fade. Behaviour must not change at all: same 0.25 s real-time duration, same alpha values, same loop exit.

Both coroutines use the same pattern. `hide()` and the start-loading coroutine each record `Time.realtimeSinceStartup` into a local called `time`. They then loop while `basePos < 1`, setting `basePos` to the elapsed real time divided by 0.25 and clamped with `Mathf.Clamp01`. The panel alpha is set to `1 - basePos`, and in the loading case `LoadingText`'s alpha is set to `basePos`. `basePos` is really normalized fade progress. `time` also reads like it might be the current time or Unity's `Time` class, when it is a start timestamp.

I'll rename them to `startTime` and `progress`. In the second coroutine they are declared partway through the method, after the buttons are disabled, so I need to check that no later code in either method reads the old names. That should probably be confirmed across the full method bodies. The comment in `hide()` that mentions `basePos` being clamped to 1 also needs updating. Otherwise it would refer to a variable that no longer exists.

Nothing else needs to move. The 0.25 divisor, the `WaitForSeconds(1 / 30f)` yield, and the `showMenuUnder(true)` and `SetActive(false)` calls after the loops all stay as they are. Because these are locals, no other file can depend on them. There is no new behaviour to test. A sanity check is enough: the panel fades from 1 to 0 and the loading text from 0 to 1 over about a quarter second of real time when timeScale is 1, and each loop still ends once progress reaches 1.